Several names in the game manager are misspelled or misleading, and that makes the enemy-turn and board-layout code harder to read and search. The flag that tracks whether any extra enemy card was switched to attack has a garbled name. The public method that lays out the cards on the board has "Playinground" where "Playground" is meant. The loop variable in the stats summing is called as if it held the player's cards even when it walks the enemy's board. Please give these clear, correctly spelled names, and keep the game's behaviour exactly as it is.

The enemy-turn logic in GameManager keeps a local bool, `havequippedAdditionalAttackCards`. It starts false and is set true whenever the trolley card or the virus has attack above zero and is put in attack, when the baby cannon is triggered, or when a defending card with attack is flipped by `SetInAttack`. If it is still false, the enemy falls back to discarding cards at random. If it is true, every other defending card with attack joins the attack. The name runs "have" and "equipped" together and drops a letter, so anyone searching for "Equipped" misses it. I'll rename it to `haveEquippedAdditionalAttackCards` everywhere it is declared, assigned and tested. It is a local, so nothing outside this method is affected.

The board layout method is `PlayPlayingroundAnim`. It stops any running `animationToPlayground` coroutine before it starts a new one. The misspelling stands out next to the field name `animationToPlayground` and next to `PlayHandAnimation`. I'll rename it to `PlayPlaygroundAnim`. It is public, so the rename affects more than this file. Inside GameManager it is called at the end of the enemy play routine and again after a card is discarded and `SumStats` has run. NormalCardController also calls it when a card is not in the hand, and that call has to change in the same step or the project won't compile. The rest of the project probably has no other callers, but I still need to check. Inspector-wired UnityEvents or string-based calls such as SendMessage or Invoke would not show up as compile errors. I'll search prefabs and scenes for the old name before I consider this done.

I thought about keeping the old name as an obsolete forwarding method so nothing breaks quietly. But the only code callers I know of are the two in GameManager and the one in NormalCardController. A shim would leave the misspelling in the codebase, which defeats the point of the rename, so a straight rename is the cleaner option.

In `SumStats`, both foreach loops use a variable called `playerCards`, even though the second loop walks `cardsInPlayEnemy`. The name also reads as plural while it holds a single card. I'll call it `card` in both loops. The loop bodies stay the same: defending cards add to defense, the rest add to attack. The player totals still go to `ui.UpdateStatsPlayer` and the enemy totals to `ui.UpdateStatsEnemy`.

I'm keeping the scope tight. The Debug.Log text "atack with additionalc caards" has typos too, but it is log output, not an identifier, so I'll leave it. The Spanish comments also stay. No conditions, assignments or calls change order, so runtime behaviour should be the same.

For testing, the main check is that the project compiles with every reference to the old method name gone. A play-mode check should show the same enemy behaviour as before. When no card can go into attack, the enemy still discards randomly. When at least one card attacks, the other eligible defenders join it. Board layout still animates after an enemy play, after a discard, and when a card outside the hand triggers the relayout from NormalCardController. The player and enemy stat totals should match what they were before the rename.